After a player watches the ad and revives, the picnic protection is supposed to last half a picnic. Once a game has run for a while, though, it switches off almost at once. The revive powerup should last half a picnic however long the game has been running.

In Player, spawnPicnic loops until Time.time reaches endTime * picnicLengthMultiplier / 2. That halves an absolute timestamp rather than a duration. OnClickyes sets endTime to Time.time + picnicLength, so once play has gone on long enough the halved value is already in the past. picnicPowerup then drops on the next frame. The existing comment on the loop describes exactly this. The fix is to make endTime the real deadline. OnClickyes computes Time.time + picnicLength * picnicLengthMultiplier / 2, and the coroutine just waits while Time.time < endTime. I need to check that nothing else relies on endTime holding the old value.

The level-end revive test currently starts right after loading, when the clock is near zero, so it never hits this bug. I'll have it surf for 650 frames before falling off, so the revive happens after real elapsed time. Then I'll step 25 more frames after the revive and assert that picnicPowerup is still true. The existing death-and-adpanel checks still run after that.